Several things in the stages don't behave as players expect. Turning music off in the pause menu doesn't stop later tracks, such as a victory jingle, from being heard. A D4 stage, or the main menu, entered with music saved off stays silent even after the player switches music on. Backing out of the save slots from the "save before returning to the main menu" prompt and then saving normally leaves the stage instead of staying in it. Pulling a fire block without the shield key can lose the block. Each of these should behave as the player intends.

The mute settings are cached. SoundsManager copies muteMusic and muteSound from PlayerPrefs once, during setup, and the menu switches only write the prefs. A switch therefore changes nothing until the next run. I'll make both values read the prefs on every use instead of pushing updates into the statics from each menu, because several menus write these prefs and any one of them could miss an update. In these prefs, a muteMusic value of 1 means music is on. DrawMapD4 and MainMenu only call PlayMusic when muteMusic is 1, so with music saved off, Dungeon7 and Theme2 are never started and the switch has nothing to resume. They should always call PlayMusic. PlayMusic probably already holds a track paused when music is off, and I still need to confirm that.

In the save flow, SaveSlot's BackMenu returns to the pause menu but leaves checkMenu set. A later ordinary save is then probably treated as the save-then-go-to-main-menu path. BackMenu needs to clear checkMenu. In FireMap, CheckMovementInput can start a step, and CheckActionInput then runs in the same frame and changes the hold mid-step. The pulled block's new cell then isn't marked 11. Returning as soon as a step begins keeps the hold the step started with.

The tests should pin down each behaviour. With music switched off in a stage, a Victory1 played afterwards stays paused, and switching music back on plays Dungeon5. Starting 4_2 with muteMusic at 0 leaves Dungeon7 paused, and pressing the music switch makes it play. Choosing main menu, answering yes, backing out of the slots, then saving to Slot1_Empty keeps the scene at 1_2 and records 1_2 as slot1_stage. In 3_1, a scripted pull without the shield key leaves the map at (11, 8) and tile (11, 9) at 11. The timing of that key sequence is fragile, so the waits need care.